On the dominion selection screen, the player's lands whose scheduled event time has passed are never picked up for a refresh from the server. Lands with an event the player has not acknowledged do not open the region event popup either. Players should get their land events refreshed once they are due and see the pending ones in the event popup, so events are not silently missed.

SelectDominionScene3D already has the pieces around land events. There is the _dominionEventList field, the _landEvent popup reference, the OnEventStart, OnEventEnd and OnEventAllEnd handlers, and OnProcessDominionEventCheck. What it lacks is the step that decides which lands qualify. I need two small collectors. The first clears _dominionEventList and fills it with every land in DataManager.myAccountData.dominionLandList whose Event.nextEventTime is due, so Update can request fresh state for those lands. For the comparison I apply ToLocalTime to nextEventTime before comparing it with DataManager.serverTimeUTC. That looks odd against a UTC value, but DominionListCallbackForEvent compares the same way, and a mismatch between the two would make lands qualify at different moments. I'll note that in the doc comment. The check uses <=, so a land due exactly now is included. Clearing first keeps stale entries from piling up across calls.

The second collector picks lands with a non-empty Event.strKey and confirmEvent equal to 0. It returns early when none qualify, so no popup appears needlessly. It creates the NGUIDominionLandEvent from nguiWidget.dominionLandEventPrefab under the scene's UIRoot only if _landEvent is still null, then hands the list and the three callbacks to SetInfo. Reusing the one instance avoids stacking popups. Tests should check boundary times, that confirmed or key-less events are skipped, and that a second call reuses the popup.